Saving distributor details fails in two cases. First, the user id from the session goes into the insert bare, as if it were a number. Any non-numeric id, or one with an apostrophe in it, makes the generated statement invalid. Second, the existence check on the DETAILS and ITEMBPC tables reads the item id from the query string. When there is no "Id" parameter, or it differs from the item id actually being saved, the page throws or checks the wrong rows. Saves should work for any user id and should always check against the item being saved.

The save routine builds each insert by hand. It walks the columns of every table in dsProductInfo and appends a column name to strMainSql and a value to strFiledId. In three places, when a column matches and is not already in strMainSql, the value appended is (string)Session["UserId"] followed by a comma, with no quotes at all. That only works if the user id happens to be a bare numeric token. A textual id is read as a column name or becomes a syntax error. A null session value adds nothing, so the statement gets an empty value slot. An apostrophe ends the statement early.

I will make these three places match how the other values in this routine are written. Each one becomes a quoted literal with single quotes doubled, the same Replace("'", "''") style the count queries further down already use. I will coalesce a null session value to an empty string first, because Replace on null would throw. This gives an empty literal rather than a broken statement.

A parameterized command would be cleaner. However, strMainSql and strFiledId are assembled as plain text across many branches and only executed at the end. Switching to parameters would mean rewriting how the whole statement is built and run. Keeping the existing escaping style fixes the failure without disturbing the other branches. The three blocks are identical, so all three need the same edit. I should also search the method for any other spot that appends the session user id unquoted.

The second problem is in the update-or-insert decision. For tables whose names contain "DETAILS" or "ITEMBPC", the code counts existing rows with Itemid equal to Request.QueryString["Id"].ToString(). If the page is opened without an Id parameter, as it probably is when creating a new distributor entry, that call throws a NullReferenceException. Even when the parameter is present, it is not necessarily the item id the routine is saving under. strItemMasterId is what the routine otherwise uses for that, so I will use it for both count queries and keep the groupid and LevelId conditions unchanged. I need to confirm that strItemMasterId is assigned before this loop runs on both the new-record and edit paths, and that it is never null there. Otherwise the Replace call just moves the exception somewhere else.

One edge case is a numeric column that receives the user id. Once the value is quoted, the database will have to convert the string implicitly. That works for digit-only ids, but I should check the column types of the fields that take the user id to make sure none of them reject a quoted value. Empty strings from a missing session would now reach the database instead of failing early. It is probably worth checking whether those columns allow that, or whether the page should require a logged-in user before it gets here.

For tests, I want to save with a user id that is alphanumeric and one that contains an apostrophe, and check that the stored value matches exactly. I also want to save a new record with no Id query parameter and confirm it inserts instead of throwing. Finally, I want to edit an existing record where the DETAILS or ITEMBPC rows already exist and confirm the count finds them, so the routine updates those rows rather than inserting duplicates.